Two problems in SampleListProcessor. Every instance ends up with the same client identifier, an all-zero value, so processors cannot be told apart. Also, samples that end in the Refused state are never cleared from tracking. Each processor should get a distinct identifier, and refused samples should be dropped like other final states.

The constructor sets clientId from new Guid().ToString(). In C#, the parameterless constructor of the Guid struct yields Guid.Empty, so every instance carries the all-zero string. Whatever consumes clientId probably expects it to tell instances apart, and right now it cannot. Guid.NewGuid() is the call that actually generates a fresh value. A test should build two processors and check that their identifiers differ and neither is Guid.Empty.

In the state-change handler, the terminal-state check tests SampleState.Error twice and never tests Refused. That looks like a copy-paste slip. As a result, a refused sample never goes through sampleStates.Remove(e.SampleId) or whatever else that branch does, and it probably lingers as if still in progress. I'll replace the duplicate with Refused. A test should drive a sample to Refused and confirm it no longer appears in sampleStates, while Aborted, Done and Error still behave as before.